The timesheet report puts days into the wrong week sheets and the wrong rows. A day exactly seven days after a sheet's first date lands on that same sheet instead of the next calendar week's. Days without entries are not counted, so a later day slides up into an earlier weekday's block. Each day should go into the sheet of its own calendar week, on the row block for its date.

Today `PreExportTaskOneDay` opens a new sheet only when there is no first date yet or `(exportDate - firstDate_).Value.TotalDays > 7d`. That is a day count, not a calendar-week test. A report starting Monday the 2nd keeps Monday the 9th on the first sheet, and a first day in midweek lets the next week's days pile onto the same sheet. Rows are worse. `PostExportTaskOneDay` just adds `dayRows_` to `currentRow_` after each exported day, so a day's position is its index among exported days, not its date. With entries only on the 2nd and 6th, the 6th lands at the second block, 21 with `startRow_` 18 and `dayRows_` 3, instead of four blocks down at 30. The template dates the blocks that follow from the first date, so this puts the times under the wrong date.

For the week test I compare `DateUtils.GetFirstDayOfNextWeek` for `exportDate` and `firstDate_`, so the split follows the calendar week that `GetCalenderWeek` names the sheet by. For rows I compute `currentRow_` in `PreExportTaskOneDay` from the whole-day distance to the sheet's first date (using `.Date`, so times of day don't matter) and drop the increment in `PostExportTaskOneDay`. The comment there still uses `currentRow_`, which now holds that day's block. A test should export scattered days across two weeks, for example 2, 6, 9, 12 and 13 March, and check the sheet names and that the 6th lands at row 30. Copied sheets must keep their related parts, such as page setup, for this to work on a real template.